The Match3 test scene's progress-lose-info page is incomplete. It does not register with the pause menu's panel, so the pause flow cannot wait for the page to close before it shows the give-up window. It also has no Monday quest reward marks, so any code path that shows the before-loss and after-loss reward steps fails. The scene should support both flows.

The scene builder creates the ProgressLoseInfo page with a WProgressLoseInfo component and a Continue button, and nothing else. The pause menu's MapCor probably waits on the page's panels before it opens the give-up window. Because the page never lists the pause CPanel, that wait has nothing to key on. I add pause's CPanel to the panels of the last page in ui.pages. That is the page just created, since the Continue button call only adds a button and does not register a page. I should confirm that Page appends to ui.pages.

WProgressLoseInfo reads two private fields, mondayFundayBeforeReward and mondayFundayAfterReward. Both are lists of six marks, and the page activates the one for the current step. I fill them by reflection rather than making them public, so the production class stays untouched. For each field I create six children named after the field with an index, and I deactivate each one to match the page's initial hidden state. I assume the field type is List<GameObject> and that SceneTable.Child returns a GameObject. A test should open the page from pause and check that the give-up window waits for it, and that exactly one mark in each list ends up active.